Several local variables and lambda parameters in the side menu cell builder are PascalCase (Image, Stack, TouchableView, IsSelected), which breaks the project's camelCase convention for locals. Some names are also vague or shadow type and property names. Rename them so the code reads consistently and is easier to follow. The UI and its behaviour must not change.

The cell-building method in this file creates a TintedImage called Image, a StackLayout called Stack, and a View called TouchableView. The menu-colour binding uses a lambda parameter called IsSelected. All four are PascalCase locals. Image and Stack also read like type names, and IsSelected repeats the bound property's name, so a reader has to stop and work out what each one refers to. I'm renaming them to icon, cellStack, touchableView and isSelected. These names say what each thing is in the cell: the tinted icon, the horizontal stack holding icon and label, and the touchable wrapper that gets returned. The label is already called name, so it stays as it is.

This is naming only. The bindings, the 24 size on the icon, the spacing of 8, the padding, the child order (icon before name), the touch command binding and the converter logic all stay the same. The renames are purely local, so nothing outside the method depends on them. I'll make the same kind of cleanup in nearby files: errorLabel becomes emptyLabel, OnSlectedImage becomes galleryImage, headerLabel becomes placeLabel, touchUpcolor becomes touchUpColor, and viewModelfactory becomes viewModelFactory along with its XML doc param. A build should show that nothing breaks. No new test is needed beyond checking that the menu still tints the selected item in red.